The Write methods for the tournament game-state types (group, league match, pair, player, round, stats) cast each instance to object before calling GetType(), both in the exact-type check and in the ThrowUnexpectedSubtype call. The cast adds nothing and makes an already dense serializer harder to read and review. The same noise sits in the sibling serializer files, and those are being tidied at the same time. I want the checks to read plainly, with exactly the same behaviour: the exact type is written, and a subclass is still rejected with the same error.

Each tournament Write method opens with the same guard. It takes the runtime type of the incoming instance and compares it with typeof of the declared DTO. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comment explains why: the format has no subtype fields or markers, so a subclass cannot be written faithfully and is refused. Today every GetType() call goes through an explicit ((object)obj) cast. That happens twice per method, six times over in this file.

The cast does no work here. GetType() is the non-virtual method on System.Object, and these DTOs are reference types. Elsewhere, Vector3Dto fields are tested against null, and the tournament states are handled the same way, so converting to object changes neither the call nor the result. The only case where the cast would matter is a DTO that declares its own member named GetType, hiding Object's. Dropping the cast would then bind to that member. Before I strip the cast I still need to check that none of the six tournament types, or anything they inherit from, declares one. I expect none do, but the change depends on it, so I will check it rather than assume it.

I am choosing the smallest edit: drop the cast and call obj.GetType() directly. I keep the comparison operator as it is. This file already compares with Type's != operator, so no semantics move. One sibling file wraps both sides in (object) to force a reference comparison. There I only drop the inner cast on the instance and keep the outer casts, so that file keeps its reference comparison too. I am not unifying the comparison style across files. That would be a separate, behaviour-adjacent decision, and it does not belong in a pure readability cleanup. I also considered pulling the guard into a shared helper, since it repeats verbatim. I am leaving it inline because each method is self-contained and the helper would add indirection for no gain.

On edge cases, a null instance still reaches obj.GetType() and fails the same way it would have with the cast. Callers probably guard against null before calling Write, but that behaviour does not change either way. The order of operations stays the same: the type check still runs before any field is read or written, so a rejected subclass still produces no partial output. The arguments to ThrowUnexpectedSubtype stay the same: expected type first, actual runtime type second.

The same cleanup applies to the other serializer files: the umpire, skittles, sprite, squares, timed-event, times-up, match scorecard and match view writers. They share the pattern and should end up looking alike, so the codebase does not carry two idioms for one check. Anything the compiler or an analyzer used to flag as a redundant cast should go quiet after this.

A test should pin down three things for at least one tournament type. Writing an instance of the exact DTO type succeeds and produces the same bytes as before. Writing a subclass instance throws through ThrowUnexpectedSubtype, naming both the expected and the actual type. A round trip through the serializer still restores the fields. Existing serialization tests should pass unchanged, which is the real evidence that nothing moved.